The asset business classes build their field lists in LoadFields through a field-manager call named AddNewField. The name suggests each call registers a new field, when these classes only need the description of a table column: its name, type and whether it is mandatory. The field-manager API is moving to clearer names, and the same applies to the master-table lookup used by the receiving class. Every class should keep producing exactly the same field list, with the same order, types and mandatory flags, while calling the field manager under names that say what actually happens.

Right now LoadFields in this class replaces FieldCollection with a new list and then makes eight calls to GARRERIAMain.FieldManager.AddNewField. Each call passes base.TableName, a field-name constant, a DbType and a mandatory flag, and the result goes into the list. The fields are the asset number, the vendor number, the vendor asset number and the vendor asset code, all Int32, then the local asset code, the asset name and the log user, all String, and finally the key as Int32. After that ExcludedFieldList is set to an empty string. The sibling classes in the ASM namespace follow the same pattern with their own field sets.

The problem is the name and not the behaviour. These classes ask the field manager to describe a column they already declare, so "AddNewField" is misleading. The field manager's name for this operation is becoming GetFieldInfo. For the same reason the receiving class's lookup call, CreateNewMasterTable, becomes LoadLocalizedTable. I still need to look at the field manager itself to confirm whether the old call registered anything globally and whether the new one does. If registration was a side effect that something else relies on, a plain rename would hide that.

I am changing only the method name at each call site. Every argument stays exactly as it is, and I am not reordering anything or touching the DbType values. One alternative is to keep AddNewField as a thin alias that forwards to the new name. That would leave two names for one operation, and the confusion would continue. Another is to build the FieldInfo objects directly in each class, but that would spread knowledge of the field manager's internals across every business class. Moving each caller to the new name keeps the field manager as the single place that builds these descriptions.

There are a few things to check while I am here. The local asset code here is String while the vendor asset code above it is Int32. In the receiving class the asset code is declared as Int32. This rename does not settle that mismatch, and whether the types should agree needs its own look. The local asset code entry also passes the vendor code's mandatory constant instead of one of its own. That is unclear to me and worth raising separately rather than changing it quietly under a rename. Some of the other classes already comment that the list is rebuilt on every call, so repeated LoadFields calls cannot duplicate entries, and that stays true.

The rename has to reach every LoadFields that uses the old name, not only the files I have open. That includes the group-key class, the unit/common-use class, the receiving class and the process/note class with its DateTime field. A search across the solution for AddNewField and CreateNewMasterTable should come back empty afterwards, apart from any deliberate forwarding kept for external callers, if there are any.

A test should load each affected business object and check FieldCollection against what it produced before: the same count, the same field names in the same order, the same DbType for each and the same mandatory flag. Calling LoadFields twice should still give the same length. For the receiving class, the lookup table built from Dm_Assets_Common should still be keyed on O_FLD_ASSETSNO and O_FLD_ARRGROUP, and should still be added to the data set.